Loading a sequence file can leave the grid showing something other than what was loaded. A file made for more channels than the manifold is rejected and the sequence list is emptied, but the grid still shows the earlier rows. A file with a bad line silently keeps only the steps before it, with no warning. The grid should always match the loaded steps, and a partial load should tell the user.

In load_form, GridDataList is cleared as soon as the file opens, but the grid is not rebound. DataBinding wraps the list in a new BindingList, and the grid probably gets no change notice when the list is cleared directly, so it keeps showing the old rows. The 9-channel rejection then leaves an empty list with a full grid. In the step loop, both break paths for an unparsable line leave validTest true. So the "Sequence {0} has error. Only previous sequences are loaded" message never appears, and the grid is probably not rebound on that path either.

I will call DataBinding right after the clear, so every later exit, including the header rejection, starts from an empty grid. Rebinding only at the end would miss the early rejection path. Both break paths will set validTest to false, and the error branch will rebind before the message box. The test loads two steps first. After the 9-channel file it checks that the list and the grid both have zero rows. For the file that is bad at line 2, it checks that the second dialog is "Error!: Sequence 2 has error. Only previous sequences are loaded", the steps are "1:1/500/False", and the grid has one row.